Every launch of the host program starts the game's randomness from the same fixed seed, so two launches (for example a new device on the same server) produce the same random draws. Each launch should behave like a real device. The usage note on --post should also be accurate.

Today the Host constructor calls Engine.SetSeed(1) just before Scenes.Register and Engine.Start("Startup"). Every launch on any data folder therefore replays one random sequence. That is probably harmless for a single player, but the migration scenario now moves the device folder aside and registers a second device against the same server state. That device then draws exactly what the first one drew, so anything generated at random on the device probably comes out identical. Pinning a different seed per launch would still be artificial, so I drop the call and let the engine seed itself as it would on a phone.

I still need to check that no test relies on the fixed sequence. The game tests assert exact kill counts and "dies from two arrows", so any randomness in spawns or damage would make them flaky. I also reword the --post usage comment: the item goes to players registered during that launch, not to every player ever registered. The extended migration test should pin that the original device is then told "This account has been deleted." and returns to the Title scene.